On a fresh install, or whenever settings have never been saved, the game loads every option (X axis inversion, Y axis inversion, camera turn tracking) as off, even though these options are meant to default to on. First-time players should get the intended defaults until they change them.

In Config.Load each flag is read with PlayerPrefs.GetInt(key) and compared to 1. A key that was never written comes back as 0, so X_AXIS_INVERTED, Y_AXIS_INVERTED and CAMERA_TURN_TRACKING all become false on first load. The existing comment already admits this conflicts with the field defaults being true. The simplest fix is the GetInt overload that takes a default value, passing 1 so that an unset key reads as the intended "on". I prefer that over calling PlayerPrefs.HasKey before each read or writing defaults at startup, because it keeps each read to one line and does not touch stored data. A value the player has already saved still wins, whether 0 or 1.

If the field defaults ever change, this hard-coded 1 has to change with them, so I'll update the comment to state the link. The save path probably writes 1 and 0 the same way, but I still need to check it. A test should clear PlayerPrefs, call Load, and expect all three flags true. It should also save a 0 for one key and confirm that flag loads as false.